Reading the settings information on WELSAVO before the library has been enabled for the first time gives nothing back. A host should be able to read the settings at any point, including before its first Enable, so the property must always return a value.

The static WELSAVOSettingsInfo property seems to be filled in only as a side effect of enabling, probably somewhere in the Enable path. A host that reads it first gets null. I want the settings object to exist from the moment the type is used, not from the first Enable. The fix itself belongs in the library and still needs a careful look. Whatever reads or writes settings during Enable must keep using that same instance rather than replacing it unexpectedly.

Testing this in-process is awkward. Other tests in ConnectTests and elsewhere enable through StandIn, so WELSAVO's statics in the test's own copy of the assembly are probably already set, and a plain property read would pass even with the bug. So the test loads a fresh copy of the assembly into a collectible AssemblyLoadContext from typeof(WELSAVO).Assembly.Location. It finds MelmeNix.WELSAVO by name, reads the property through reflection and asserts the value is not null. It unloads the context in a finally so the copy does not linger.